Rule testing doesn't judge the ticket at all. A rule's conditions on From Email, To Email, CC Email, Subject or Priority are checked against fixed text, not against the ticket being tested. So whether a rule fires has nothing to do with the ticket. Rules set to "match all" also fire whenever their last recognised condition holds, even if earlier ones fail. Rules need to be judged on the ticket's real sender, recipients, subject and priority, and "match all" has to mean every condition. Separately, deleting a ticket from junk should remove the attachments of its junk conversations.

Right now the rule loop reads every rule from rule_Master in order_no order and loads its conditions. For each recognised evaluate_on value it calls checkCondition with a constant as the first argument: "from email", "To Email", "CC Email", "Subject" or "Priority". That constant is the field's name, not the ticket's value. So a condition like "From Email contains x" compares x against the words "from email". The outcome is the same for every ticket. That is the main defect, and it affects both the match-any and match-all branches.

To fix it I need the ticket's own data. I'll read it once, before the rule loop, not once per rule or condition: a single query on Ticket_Master for [from], [to], [cc], [subject] and [Priority_id], filtered by ticket_unique_id. TicketId is a string, so I'll parse it with long.TryParse into a long and pass that as a SqlParameter rather than building it into the SQL text. The GetData overload that takes parameters still needs a look to confirm it exists and adds them the way the new ExecuteCommand overload does. If the parse fails, the id becomes 0, and that is probably no real ticket.

When no row comes back, I'd rather not crash or skip rules. I'll use a fresh NewRow() from the same table, so every column is DBNull, and read each field with Convert.ToString. That gives an empty string for missing values and turns Priority_id into text for comparison. Whether checkCondition treats an empty string sensibly for each operator is worth checking. Each case then passes the matching ticket field in place of the constant. The match-any branch keeps its case-sensitive switch on evaluate_on, and I'll only adjust the comment wording there.

The second defect is in match-all. Each recognised case sets IsActionMatchAll to true or false, so after the loop the flag just reflects the last recognised condition. An earlier failure gets overwritten by a later success. I could collect the results and AND them together, but it's simpler to stop the loop as soon as the flag is false after a condition. That short-circuits, and the flag holds the right answer with no extra state. I'll update the comment to say the rule fires only when all conditions hold. The check also runs after unrecognised conditions, which leave the flag as it was. So its starting value matters if such a condition comes first, and that start value is worth confirming.

Unrelated but in the same file: the junk delete path first deletes from Junk_Ticket_Master. It then deletes from Junk_conversation_attachements using conversation ids selected from conversation_master, the live table, rather than Junk_conversation_master. The junk conversation's attachments are therefore never matched. I'll point that subquery at Junk_conversation_master. Its deletion still runs before the Junk_conversation_master rows go, so the subquery still finds them.

For tests, I'd set up a ticket whose from, subject and priority are known. I'd check that a match-any rule on each field fires only when the stored value satisfies the operator. Next, a match-all rule whose first condition fails and last passes must not fire, while one where every condition passes must fire. Then a nonexistent or unparsable TicketId should not throw, and should evaluate against empty values. Finally, deleting a junk ticket should leave no rows in Junk_conversation_attachements for its junk conversations.